The Web API setup misbehaves in three ways. The bare "api/" route points to a Station controller when it should default to Task. The YouTube upload task command route misspells its controller, so commands sent to it cannot resolve. When the service is hosted without an entry assembly, such as inside a test runner, startup fails while looking for the "www" static files. All three need to work so the API can be exercised in-process and its routes actually dispatch.

Two of the three problems are route defaults. The "Default" route on "api/" names controller "Station" when "Task" is wanted. The "YouTubeUploadTaskCommands" route names "YoutTubeUploadTask", an evident typo, so a request such as api/task/youtubeuploadtask/{taskId}/{command} probably never reaches the real YouTubeUploadTask controller. Both are one-word fixes. A test should call the command route and assert it lands on the right controller and action. It should also check that "api/" resolves to Task. I still need to look at whether a Station controller exists and whether anything relies on that old default.

The third problem is in static file hosting. The directory comes from Assembly.GetEntryAssembly().Location, and GetEntryAssembly returns null in a test runner's AppDomain, so startup throws a NullReferenceException. I fall back to GetExecutingAssembly, meaning files are served from beside this assembly. I prefer this to skipping file hosting, because in-process tests can then still reach "www" if it is copied to the output. The existing IsNullOrEmpty guard stays.